The brace-placement code in several places pushes a brace "just past the midpoint" of a short segment by adding a hard-coded 0.001 to half the segment length. The same magic number is repeated in many spots across the brace movement and distance-planning logic, with nothing saying what it means or tying the copies together. Any future change to that nudge would have to find and edit every copy by hand, and one missed copy would silently break consistency. The goal is for every midpoint nudge to use one shared, named value, with placement results staying the same.

Right now, in the brace-moving routine, each branch that handles a short neighbouring segment starts with dNearDist = Global.dNearDist. If listTotLineInfo[nLeft] or listTotLineInfo[nRight] has a dLength below Global.dNearDist + 150, it replaces that with dLength / 2 + 0.001. The branches that work from a crossing point do the same with dDist or dLength. The result then goes into moveLine.dDist or moveLine1.dDist and is passed to GetSettingPosition, along with the start or end terminal. The 0.001 sits right past the exact midpoint. My guess is that it stops two braces from landing on the same point, or stops a later integer or equality comparison from treating the brace as sitting exactly at the half.

The behaviour itself is fine. What's wrong is that the literal 0.001 is copied across roughly a dozen branches in this file and many more in the files that plan start and end distances, front and back distances, and valve spacing. Some comments elsewhere even spell out results such as 350.001 or 2000.001. Nothing connects these copies. Adjusting the nudge, or checking that every site uses the same value, means hunting with a text search, which can also catch unrelated 0.001 tolerances.

The project already keeps shared numeric rules in Constants, for example Constants.nStandardNearDist and Constants.nExceptLength. So I'll put the nudge there as a named double, Constants.dMinMove, and point every "half plus a hair" site at it. I considered a helper such as HalfPlus(length), but the expression shows up in several forms: plain assignments, ternaries, wrapped in Math.Round(..., 2), and applied to dBackDist instead of a line length. A named constant fits all of those without reshaping the code. It also matches how other tunable values are already reached through Constants and Global. I'm not putting it in Global, because this isn't a user setting.

The value of Constants.dMinMove must be exactly 0.001 so nothing moves numerically. Several callers cast the result to int, for example (int)lineinfo.dEndDist <= Constants.nStandardNearDist, and compare it with thresholds like 150, 400 or 650. Any different value could shift a brace across one of those boundaries. The Math.Round(..., 2) site is worth a look: with 0.001, rounding to two decimals already drops the nudge whenever the half-length has at most two decimals. Keeping the same value keeps that behaviour too. I'll change only the sites where 0.001 is the midpoint nudge, not 0.001 literals used as comparison tolerances, which mean something else.

The change has to reach every file with the midpoint pattern, not only this one, so that one constant governs them all. That includes the code comments that write the formula as "/ 2 + 0.001", which should name the constant instead. The comments that give concrete results like 350.001 stay correct as long as the value is unchanged. After the edit, I still need to search the whole project for any remaining "/ 2 + 0.001" or "/ 2.0 + 0.001" forms.

A test should pin down that placement is identical before and after. One case is a short segment below Global.dNearDist + 150, whose moveLine.dDist should equal half the length plus 0.001. Another is a crossing case where the moveLine1.dDist computed from cinfo.dDistFromStart - dNearDist is unchanged. It is also worth asserting Constants.dMinMove == 0.001 directly, so a later edit to the constant is a deliberate, visible decision.